A buy order placed at a player structure with station range disappears from the market data once the surrounding region's orders are refreshed, even though the region's download never lists structure orders. Such orders should remain available until their structure is refreshed again.

Today `RangeEnum` stores ranges as ordinal positions: Station is 0, SolarSystem 1, and the jump ranges run up to Region at 11. The region refresh in `UpdateRegionOrders` probably decides which stored orders it owns, and can therefore replace, using a range condition such as "Range > 0". I still need to check that query. Because the ordinals do not match what the game uses, that condition and any check that compares a range with the jumps to a market are misaligned with the data. A jump range stored as 7 can't be compared with a real jump count. I'm switching to the game's own numbers: Station -1, SolarSystem 0, each jump range its jump count, and Region 32767. That way "Range > 0" means reaching beyond the system, and a range reaches a market when it is at least the jumps to it.

Rows that are already stored with the old ordinals probably need converting. Every place that compares ranges needs a look. The new test stores one structure order through `UpdateStructureOrders`, runs a region refresh with an empty list at a later time, and then checks that `GetMarketOrdersForType` still returns order 1 as a buy at that structure.